The tests in ScalesTests and ResearchTests each copy the same loop that places two berry bushes to keep the four pips fed. Placing those bushes should live in one shared place, so a change to how bushes are placed is made once and not per test.

Right now ScalesTests builds a list and loops twice. Each pass calls ContinueTests.Place, choosing Food then BerriesBush, waiting for "outResourcesPivotTr/resourcePopUp0/textUI: 2", and passing the cells already used so the bushes do not land on the same spot. ResearchTests has the same loop, except its list starts with the pensatory's cell so that cell is excluded too. The only difference between the two copies is which cells are off limits, which suggests a helper in ContinueTests that takes those cells as a params array.

I'll put a BerryBushes(session, params string[] except) helper next to Place. It builds its exclusion list from except plus the bushes placed so far and returns only the two bush cells. ResearchTests passes pensatory and adds the result to its list with AddRange, so its indexes bushes[1] and bushes[2] still point at the bushes. ScalesTests passes nothing and clicks each returned bush after PassTurn, as it does now. The tests themselves pin this down: both should pass unchanged, with the second bush never placed on the first bush's cell or on the pensatory's cell.